The list-numbering classes keep their identifiers in members borrowed from the document-structure vocabulary. A list's abstract numbering id sits in IsBlockContainer, its list/num id in ContainingCell, its template id in Parent, and the table's hybrid flag in Parent too. These are declared with `new`, so they hide base members, and code that writes or reads DOCX numbering is very hard to check against the format. The property names should say what each value means. Round-tripping DOCX and RTF lists must behave exactly as it does today.

Today ListDefinition declares `new` properties named IsBlockContainer, ContainingCell, ContainingParagraph, ContainingRow, ContainingSection, ContainingBlock and Parent. They hold the abstract num id, the list id, the override start, the override id, the has-start flag, the last accessed level and the template id. ListTable reuses Parent as a bool for the nested/hybrid flag. In the DOCX writer this means lines like writing `w:abstractNumId` from IsBlockContainer and `w:numId` from ContainingCell. The output is correct, but a reader has to decode the meaning every time, and the `new` modifier hides whatever the base collection exposes under those names. That is probably a source of confusion for anyone who has the object typed as the base.

I am renaming rather than adding wrappers, so each value keeps one name and the hiding goes away entirely: AbstractNumId, ListIdValue, TemplateId, OverrideFormatId, OverrideId, OverwriteLevels, LastAccessedLevel, and IsNested on ListTable. ListIdValue avoids clashing with the existing public ListId getter, which now just returns it. Dropping `new` is only valid if the base no longer needs these names to resolve to list data. Any caller that reaches them through the base type would silently change meaning, so I still need to look over the remaining references. All uses have to move together: the DOCX loader, ListTable's RTF reading and id resolution, ListDefinition's RTF read/write, and the writer methods for abstractNum, multiLevelType and num.

This is meant to be behaviour-neutral. Tests should pin a DOCX round trip with several lists, checking that each `w:abstractNumId` and `w:numId` value is preserved and that `multiLevelType` still emits hybridMultilevel versus multilevel from the same flag. They should also cover the RTF path, where unset ids (-1) are filled in by the resolution loop.